The upload test checks only that the upload starts, reports hours-left progress, completes, and leaves an identical copy on the server. It never checks the average upload speed, which the run's tracking data carries. A finished upload should also report a positive average speed.

The existing upload test builds a FileTransferUpload with NewUpload for "s1". It counts ProgressChanged reports that carry hours left and runs the worker. Then it asserts the first and last statuses are UPLOAD_STARTED and UPLOAD_COMPLETED, that there was at least one progress report, and that the bytes on the server match the local file. AverageUploadSpeed() is never called, so a speed of zero after a real transfer would go unnoticed. The tracker now has an AverageUploadSpeed field, and this value probably feeds it.

I read the speed in a RunWorkerCompleted handler. That is the moment the controller would read it, after the worker has finished timing the transfer. I don't read it after Run returns, which could hide a value only set later. I fold the check into the existing assertion so that progressReports > 0 and speed > 0 are asserted together. The pinned edge is that a completed upload of a non-empty file yields a strictly positive speed.